When an administrator edits a user's profile and enters a new password that the membership provider would reject, for example one that is too short or has too few non-alphanumeric characters, the dialog saves the profile anyway. It writes "password changed" to the audit trail and shows no error. The user keeps the old password while the admin believes it was replaced. The dialog should show the too-weak message, leave the profile untouched and keep the dialog open. Only a password that is actually set should be audited as changed.

Today the edit branch of the user-management dialog loads the membership user, updates the email and activation state, writes those audit entries, and only at the end calls IAuthenticationService.ResetPassword when PasswordChanged is set. The returned AuthenticationResult is ignored, and the PasswordChanged audit entry is written unconditionally. So a refused password is invisible. In the authentication service, ResetPassword itself probably lets the provider check the new password only after the reset. The companion change there makes it return NewPasswordTooWeak up front when the password is shorter than MinRequiredPasswordLength or has fewer non-alphanumerics than MinRequiredNonAlphanumericCharacters. This dialog now has to act on that status.

I move the password step to the start of the else branch. If ResetPassword reports NewPasswordTooWeak, I show ChangePassword_NewPasswordTooWeak through IErrorDialogViewModel with this.Caption and return false before touching the profile. Nothing is half-applied then: email, approval and activation audit entries stay as they were. I could have kept the reset at the end and tried to roll back the profile edits, but failing early is simpler. The audit entry is written only when the reset does not report NewPasswordTooWeak. I add the Ralsatra.GalteLin.Model using for AuthenticationStatus. I check only for NewPasswordTooWeak. Other non-success statuses, such as the invalid-user result, still fall through as before, and I may want to look at those separately. The security dialog that resets to a temporary password also ignored the result, so it now throws unless the status is ChangePasswordSuccessful.

Tests should pin down two things. A reset to a too-weak password returns NewPasswordTooWeak and the old password still authenticates. Under the shipped settings, the same short password refused by ChangePassword is also refused by ResetPassword.